Times are wrong for users outside UTC. Event start and end times sent to the calendar are labelled +0000 but are really local clock times. Tile expiry and schedule times are shifted a second time, so a Warsaw user sees them off by an hour. Times should follow the user's local time, and the tests should run in a non-UTC zone to prove it.

The test screen helper captures console output from an action, but every test runs in whatever zone the machine has, probably UTC. Under UTC, ToLocalTime and ToUniversalTime do nothing. That is how the event code could format a local DateTime with a literal "+0000" suffix, and the tile code could call ToLocalTime on values that are already local, without any test failing. The production fixes are small. Event times get converted with ToUniversalTime before formatting. The tile expiry and schedule times get passed through unchanged, since DateTimePicker values have no zone and are local.

To pin this down, I want a helper that sets TZ to a given zone such as "Europe/Warsaw" and calls TimeZoneInfo.ClearCachedData. It then runs the existing capture and, in a finally block, restores the previous TZ value (possibly null) and clears the cache again, so later tests aren't affected. The tests should check two things. A 10:00 Warsaw event must come out as 09:00+0000. Tile expiry and schedule times must be printed exactly as they were entered.